When I edit an existing HTTP connection in the SAP UI landscape editor and then cancel or close without saving, the connection in the list still shows my unsaved changes to name, host, scheme and so on. Cancelled edits should leave the listed connection exactly as it was. Only saving should change it.

Right now SAPUILandscapeEditViewModel takes an existing HttpDestination and assigns it directly to Destination. Every binding on the edit page writes straight into the object that the list shows. The constructor comment even says so. Cancelling therefore cannot undo anything. The fix I want is to keep a reference to the listed object and edit a Clone() of it. When the user saves, after _saveCallback has run, I copy the fields the landscape stores back onto the listed object: Name, Description, Scheme, Host, Port and Msid. I considered cloning on open and restoring on cancel, but the page can probably be closed in ways that skip a cancel command, so copying only on save seems more reliable. I also considered swapping the list entry for the copy, but SaveUpdatedDestinationCallback deliberately avoids rebuilding the view. Updating the listed object in place keeps that behaviour, and its doc comment needs rewording to match. I still need to check how Clone handles MessageServer and the read-only system name.

The test should build a listed HttpDestination and open an edit on it. It then changes Name, Host and SchemeIndex without saving, and asserts that the listed object still has its original name, its original host and Http as the scheme.